The merge screen is currently entered through a button that is wired up as one of the main dialog's mode buttons. It belongs in the bottom info bar instead, next to a button that returns to the main home screen, so players can switch between the two home screens from the same place.

Right now the scene builder attaches a Button to each name in ModeButtons under Canvas_UI/MainDlg and routes it to UIControl through Scene.Handle. "MergeBtn" sits in that list, so it is looked up under MainDlg. The merge screen is meant to be a second home screen rather than a game mode, so its button moves to the Info bar alongside a button for the main screen. I remove "MergeBtn" from ModeButtons and add a separate HomeButtons list with "MainBtn" and "MergeBtn", built the same way but under Canvas_UI/Info.

A separate array makes more sense than putting Info paths into ModeButtons, because the path prefix is fixed per loop. UIControl probably dispatches on the button name, so "MainBtn" likely needs a handler there; that still needs a look. The scene must also have both objects under Info, or Scene.At will fail. A test should confirm each of those buttons exists under Info with a Button and is handled, and that MainDlg no longer needs a MergeBtn.